Animated GIF pictures never animate. The animation thread returns at once, so the picture stays on its first frame and the window is never asked to repaint. The loop should step through the frames in order, wrapping from the last back to the first. It should hold each frame for its own delay and repaint the picture's window each time. It should stop promptly when asked, so that closing or stopping the picture does not hang. The test suite should also check this behaviour.

Today `col` (the body behind the picture's animation thread) is empty. Whatever calls it gets no animation. The struct already has what the loop needs. The frame vector sits at +168, with begin and end pointers and 28-byte frames whose delay is the word at +20. The window handle sits at +32. I'm documenting two more fields in the CPictureEx comment: +184 holds the index of the frame on show, and +188 is the stop request. With an empty vector the loop must return at once, so a picture with no frames never spins. I compute the count from the begin/end difference. Otherwise, while the stop word is clear, it stores the index, calls InvalidateRect on the window so the paint draws that frame, and waits the delay in 10 ms sleeps. Each sleep checks the stop word, so a long delay does not hold up shutdown. I wait in 10 ms slices instead of one long Sleep for that reason. A delay of zero simply moves on to the next frame.

The existing test used a heap block for `frames`. Now it has to point the vector at +168 inside the picture. It also needs two 28-byte frames with delay 1, a real window at +32, and the loop running on a background thread. The test should spin until +184 reads 1 and then 0, which pins down the wraparound. After that it sets +188, joins the thread, checks that +164 and +200 read 0, and checks that the window was invalidated.